In the plugin's upgrade step that adds missing dimensions to document classifications, the two IDimension values read for IsConfirmed and IsRejected are held in variables named dim1 and dim2. Those names say nothing about which dimension each holds, so it is easy to pass the wrong one when the code is read or extended. The local variables should be renamed after the dimensions they hold, and behaviour must not change. This is part of a wider cleanup of opaque local names across the plugin's upgrade code, so that these steps are easier to review and maintain.

Right now the step declares dim1 and fills it through FDimensions.GetDimension using the IsConfirmed Guid. It then wraps dim1 in a CClasificationDimension and adds it to clasificationDimensions under that Guid. It does the same with dim2 and the IsRejected Guid. If either read reports an error through result.Check, the method returns early. The comment already explains that both dimensions are read from storage rather than created, and that they go into the map because the later AddMissedDimension calls look them up by Guid. The numbered names carry none of that meaning. The only links between dim1 and IsConfirmed are the Guid inside the GetDimension call and the same Guid used as its map key.

I plan to rename them isConfirmed and isRejected, after the dimension constants they are loaded from. That matches what the sibling installers in this cleanup are doing with names like dmAnonymized and purchaseDefinition. A helper that reads a dimension and adds it to the map would also remove the duplication, but it would change the structure for no behavioural gain and would go beyond a rename. The map keys stay the dimension Guids. The early returns and the order of the two reads stay as they are.

Before renaming, I need to check that nothing else in the method already uses the names isConfirmed or isRejected. The later lookups go through clasificationDimensions[...Guid] and not through the locals, so they should not need any edits. The change needs no new test. Any existing upgrade test should still show that both dimensions end up in the map and that a failed GetDimension still returns result before any AddMissedDimension call.